The map editor keeps its "monsters can fall" brush setting in a field with an opaque name, `bkr`. This makes the mob-painting, copy, GUI-toggle and level-recording code hard to follow. Give it a descriptive name everywhere it is used, with no change in behaviour.

CMapEditor declares `bkr` beside DragSelects and LootMode, and the comment there says it means "monsters can fall". It is read when painting a mob through level.SetMob and set from `cell.bdz.Is(CGroup.L.C)` when a group cell is copied. It is also loaded from PassageField.m_CanFall, bound to a GUI toggle, and written into m_CanFall when CLevel records the editor state. The name alone says nothing, so each of these sites needs the comment to be read.

I'm renaming the field to MobCanFall and not adding a property or wrapper, because it is a plain internal bool and a rename keeps it so. The declaration changes, along with every reference in the partial CMapEditor files and in CLevel. I'll do a project-wide search for any other `bkr` use, especially by reflection or serialization, where a rename would not be caught by the compiler. There is no new logic to test. A build that succeeds and a paint/copy round trip that keeps the fall flag should be enough.